After someone opens the director interface and then returns to the title menu and enters the room, loading a typed guion by name stops working properly. The load path throws an exception instead of just playing the script. Typing a guion name in the room and pressing Cargar should load and play it cleanly no matter which menus were visited before. The director interface should also still load scripts from its gallery when reopened afterwards. This matters because users move freely between the menu, the director and the room, and a script load should not fail because of that order.

After loading the actions, the script manager notifies the director UI with `DirectorInterfazController.Instance?.LoadGuion(_actions)`. The singleton is a Unity object, and once the director scene is left its instance is destroyed but the static reference is probably not cleared. The C# `?.` operator checks for real null only. It ignores Unity's overloaded equality, which treats a destroyed object as null. So after a visit to the director, `Instance` is a destroyed but non-null reference, `LoadGuion` gets called on it, and Unity raises an exception from inside the room's load path.

The smallest correct fix is to replace the null-conditional with an explicit `if (DirectorInterfazController.Instance != null)`. That goes through Unity's `!=` and so also skips destroyed instances. I could instead reset `Instance` in the controller's OnDestroy. That is reasonable too, but every other caller would still be one `?.` away from the same trap. The explicit comparison at the call site covers the case whatever the singleton does. I should still check whether other `?.` uses on Unity objects reach this controller. When the director is actually open, `Instance` is alive and `LoadGuion` still runs, so gallery loading inside the director keeps working.

The test has to reproduce the order that triggers the bug and then check that nothing throws. From the title I enter the room. I write a short guion file holding a single `Accion_Esperar` with `tiempo` 1. I type its name into `InputGuion`, click `BtnCargar`, then delete the file. Pausing should hide the input, and it should reappear within 2 seconds once the script ends. I need to confirm the earlier part of the test really passes through the director first, or this leg won't hit the stale instance.

After that, going back to the title, opening Director and loading `Woo_Abogada` from the gallery should give 32 actions from `PanelRaiz.ConvertAction()`. That shows the live-instance path still works. I count exceptions through `Application.logMessageReceived` across both legs and assert the count is zero. Then I return to the title so the rest of the test starts where it did before.